The page-writer type that codecs use to encode a page on save lives in a namespace whose name cannot be read or typed easily. Every signature that hands a writer around (CreateWriter, BeginSave, EncodePage) carries that unclear prefix, which makes the save path hard to read, search and discuss. The writer's namespace should be renamed to `PageWriting`, and all code that refers to it should follow, so the project builds against the new name. The rename must not change anything about how pages are saved or how save support is decided.

In this resampling base class, the abstract CreateWriter returns a PageWriter qualified by an unclear namespace prefix. The same prefix appears on the encoder parameter of the virtual EncodePage, which has an empty body. It also appears on the return type of BeginSave and in a check that builds a writer with forSaving set to false inside a using block and reports whether the result is non-null. BeginSave passes ImGearSaveOptions.Default when it is given null options, then delegates to CreateWriter with forSaving true. None of that logic needs to change. The only need is that the writer's namespace is becoming PageWriting, and every spelled-out reference here has to follow it or the file stops compiling.

This file fully qualifies most types, such as ImageGear.Core.ImGearRasterPage and ႳႳ.LoadOptions, rather than relying on using directives. One option is a using alias, or a using for the new namespace with the bare PageWriter name. I'll keep the file's own style instead and replace the prefix in place with PageWriting.PageWriter. That keeps the change mechanical and consistent with the surrounding signatures. Other unclear prefixes, such as ႳႳ, I'll leave alone, since only the writer namespace is being renamed now.

The main catch is that CreateWriter is abstract and EncodePage is virtual, so every override has to match the new signature exactly. The monochrome codecs override CreateWriter, and their EncodeG3 and EncodeG3TwoDimensional helpers take the writer as a parameter, so those need updating too. Callers such as the DWF texture path use the nested PageWriter.SaveConversionOptions type, which moves with its outer class. Many codec files import the old namespace with a using directive, and each of those has to switch to using PageWriting. The namespace declaration of PageWriter itself, and any internal references in that area, still need a look to confirm nothing keeps the old name. A leftover reference would fail at compile time rather than silently, which helps. Reflection or serialized type names that embed the full namespace would not fail that way, so that is probably worth a search.

Since behavior is unchanged, the most useful check is that the whole solution compiles with no remaining references to the old prefix. After that, an existing save round-trip should still pass, for example saving a monochrome page through BeginSave with null options. The check that decides whether a page can be saved should still return true exactly when CreateWriter yields a non-null writer.